A worksheet whose panes are split but not frozen, with the split running only across (a top pane height and no left pane width), needs to keep the row its bottom pane is scrolled to after a save and reload. Nothing checks this case today, so a regression could slip through and users reopening such workbooks would find the bottom pane scrolled somewhere else.

The round-trip tests in JobManager.Tests.Documents already cover other display and reference settings. None of them covers an unfrozen split that only has a horizontal divider. That case is easy to get wrong: with no left pane, the writer or the reader could plausibly treat the split as degenerate and skip the bottom pane's top-row setting, or mix it up with the frozen-pane fields. I still need to read the save and load paths to confirm how they treat it, but pinning the behaviour with a test is worth doing either way.

I'll add a Fact that builds an Excel2007 workbook with a "Parts" sheet. It sets PanesAreFrozen to false, TopPaneHeight to 1500 and FirstRowInBottomPane to 20, then saves it to the test folder and loads it back. The test asserts that panes are still unfrozen, that the height is still 1500, and that the first row in the bottom pane is still 20. I'm leaving the left pane width unset on purpose, because the split-only-across shape is exactly what the test needs to pin down.